Several local variables in this character component carry generic names such as `obj`. The target looked up for a skill hit, the spawned health bar, the attacker that gets registered, and the skill's flying-effect target are all called that way in different methods. When you read or debug these methods, you have to work out from context which object each `obj` is. The related components in the same area have similar generic names.

Rename these locals so each name says what the object is. Behaviour must stay exactly the same. This is a readability cleanup only.

The class has several methods that each declare a local `GameObject obj`, and each one holds a different thing. In the skill-hit loop, `obj` is pulled from `UnitySpawnContainer.GameObjects` by the ID in `_tmpSkillTargetIDList[i]`, and its `PlayerInfoComponent.OnHit()` is called. In the health-bar setup under `FollowStep.DontFollow`, `obj` is the result of `PoolHelper.Spawn` for the blood slider, and its `UIBaseBar` becomes `_baseBarInstance`. In the attacker path, `obj` is the object found by `attackerID`, and `RegistTarget(Info.ActorInfoID)` is called on its component. In the skill-launch method, `obj` starts as null. It is filled in only if `targetID` is in the container. It is then used for `_flyEffectTargetPos`, passed to `DoSF111`, and passed to `PlayFlyEffect`.

None of this is a bug. The need is readability: the same generic name means four unrelated roles. I plan to name them by role: `targetObject` for the skill-hit target and the skill-launch target, `barObject` for the pooled health-bar instance, and `attacker` for the attacker lookup. I considered going further, for example pulling the repeated `Singleton<UnitySpawnContainer>.Instance.GameObjects` lookup into a helper, or using `TryGetValue` in place of `ContainsKey` plus the indexer. That would change how the code runs and would mix a refactor into what is meant to be a pure rename, so I am leaving it out. The nearby `com` locals stay as they are. They are short-lived, and their type already tells you what they are.

The skill-launch method needs the most care. The variable is used far from where it is declared: in the `SkillSpreadPoint.Self` branch, in the `DoSF113`/`DoSF119`/`DoSF111` condition, and in the `PlayFlyEffect` else-branch. Every one of those uses has to be renamed, or it fails to compile. I also have to make sure `targetObject` does not clash with any field or parameter already visible in that method or in the skill-hit block. Each rename sits inside its own block or method, so using `targetObject` in two places is fine. I should still check for shadowing warnings. The null handling stays the same. The skill-launch local still starts as null, and it is still set only when the key exists. The `!= null` checks, which use Unity's overloaded comparison, are unchanged.

The same cleanup runs through sibling components. In the mob component, `item` becomes `mobInfo`, `componentInChildren` becomes `shadowCreator`, and `info2` becomes `buff`. In the work-animation code, `list` and `num` become `animationParams` and `workType`. The icon-atlas helpers and the arrow-rotation helper rename their `obj` parameters. The sub-avatar list renames its loop state. Parameter renames in public static methods, such as `SetItemIconAtlas` and `SetArrowRotation`, keep the same signatures by type, so positional callers are not affected. Any caller that passes arguments by name would break, so I still need to search for named-argument uses.

For edge cases, the rename must not touch string literals or log messages that happen to contain these words. The `Debug.LogError` text in the mob component still mentions "Shadow" the same way, and only the variable inside the expression changes. Comments that describe behaviour stay as they are.

For verification, the key check is that the project compiles cleanly with no new warnings. This is behaviour-neutral, so the existing tests covering skill hits, attacker registration, health-bar spawning, and fly-effect launching should pass unchanged. If there is no coverage, a quick play-mode check is a reasonable fallback: a skill with a flying velocity should still home on the target object, and a hit should still trigger `OnHit`.